When a logger's sensor slots are named anew (after a setup, or at start before the logger's status arrives) and the day's data file is saved again, the file's sensor entries drift out of slot order. Samples recorded on one input are then loaded back on another, so a restarted program shows a DNL910's Input 1 readings in the wrong place. Each input's samples must stay on their own input across repeated saves.

Today, when a sensor has no data for the day, the save builds an empty item and, if its SensorInput is in range of SerializedSensorInfoList, inserts it at that index. That is fine while every sensor is a live slot. But after a setup or status renames slots 0 and 1 with fresh, empty SensorInformation objects, the list probably already holds the file's earlier item for input 0 with its samples, and the insert pushes it down. The former slot-1 sensor, now appended past the slots in SensorInfoList, still carries SensorInput 1 and is inserted at position 1 as well. Each further save shifts things again, so input 0's samples end up loaded as some other input.

I want only live slots, those among the first six of SensorInfoList, to claim a position; an archived sensor goes past the slots. For a live slot, I look at the item already at that position: if it belongs to another input or to a live slot, insert as before. If it is the same input but no live slot owns it, it is the input as named before: replace it when it is empty, and when it holds samples let it keep the slot and append the new empty item. The test pins this down by renaming slots 0 and 1, moving the old slot 1 past the slots, saving twice, then checking that the first six loaded entries are inputs 0 through 5 and that slot 0 still has its original sample times.